Operators cannot load a licence file into an access controller or update its firmware from the program. The licence dialog does nothing and the firmware command has no behaviour. Both should send the file to the controller through its communication server and report the controller's answer.

The communication service adapter wraps each controller operation the same way. It asks `_commandsFactory` for a `CommunicationCommand` and runs it through `_communicationService.Execute` with `_server` and `_sessionToken`. It then turns the raw answer into a typed result with `_resultFactory`. There is no operation for a licence file or for firmware, so the licence presenter and `UpdateFirmwareCommand` have nothing to call. I add `SetLicenseFile` and `UpdateFirmware` to the adapter and its interface, following the `ExecuteRemoteCommand` pattern. Callers then never build commands or touch the service directly.

The factory also needs matching builders. Licence text spans several lines that would split the command, so it goes as one line of Base64. Firmware bytes go the same way. A null licence string becomes empty. A null firmware array would probably throw in `Convert.ToBase64String`, so callers should read the file first. Tests should pin down that each adapter method passes its arguments to the factory and returns the typed result. They should also check that the payload is one Base64 line.